Class sheets printed after scheduling from a one-team screen do not match what was just saved. A team's riders are entered in classes and rings and Update is pressed. The riders are reloaded, but the class sheets written under forms still list the entries as they were when the reports form was first opened. Newly entered classes are missing, and the ring in a sheet's name can be stale. Sheets made at any point should list every rider's entries as currently saved, so the paperwork handed to rings and judges matches the schedule.

Right now the Reports constructor does two jobs in its Try block. It fills in each rider's last name and grade with sqlcallsadmin.getridersname. Then it flattens MeetRiders into riderorder, one entry per rider per class whose cell is "X". Each entry records the ring from classring, the classes index as eventclass, and the rider's number, team name, division, pairing partner and ghost flag. createclassSheets then builds the class files from riderorder. riderorder is only ever built in the constructor. Once the form exists, reloading MeetRiders and calling createclassSheets again writes sheets from the old list.

That is the root of the bug. The scheduling screens' Update saves the riders, reloads them, and asks for the sheets. The class files come out without the entries just made, or with the ring as it was before. A fresh Reports form would be correct, but that is not what happens on the Update path, and the other scheduling screens probably hit the same problem.

I could make every caller rebuild riderorder before it asks for sheets. That spreads the job across several screens, and any caller that forgets it brings the bug back. The sheets depend on riderorder and nothing else keeps it current. So I'll move the flattening loop unchanged into its own Sub, makeriderorder, and call it first thing in createclassSheets, before the Junior/Senior branch, so both kinds of meet get it. I'll keep a call in the constructor too. Anything that reads riderorder before createclassSheets runs, such as the judge sheets, still needs a look, and should still find it filled. playerscount moves into the new Sub as a local, so the constructor no longer declares it.

The loop itself stays as it is. It starts riderorder at UBound(MeetRiders) and grows it by eleven once the count passes the upper bound, so the next write always has a slot. Rebuilding from scratch each time also matters: a rider who drops a class must not leave a leftover entry, and the ReDim at the top takes care of that. One thing needs checking. Riders are skipped when lastname is empty, and the last name is filled in by the constructor's getridersname pass. If the reload after Update leaves lastname blank, the rebuilt list would quietly drop riders, so I need to confirm the reloaded records still carry names.

Alongside this, the one-team screens need their own work. The start form gets a team picker and a button that sets singleteam and the ring before opening JuniorOneTeam or SeniorOneTeam. currentring moves onto the multi-division screens. The one-team screens have to publish teamavail and teamentryslots into the tables that the class clicks check. The senior screen's save loop must stop at cell 18, so the Partner column no longer lands in classes(18).

A test should drive the whole path. It picks a junior team on the start form and clicks two classes for one rider. One of those clicks is refused with the "too many entries in a class" message. Then it presses Update. The test should check that the stored rider has the allowed class marked with the team's ring and the refused one empty. The class3-ring2 sheet should contain that rider and team, which it only can if riderorder was rebuilt after the reload. An existing rider should still appear in the class1-ring1 sheet. A senior counterpart should check that the partner is saved and kept out of the classes.